The helper on the converter's results that VbCodeEmitter calls when an expression is resolved is named as if it builds a call suffix. What it actually produces is the text wrapped in parentheses, so the name misleads readers. Rename it to say that, with no change in the emitted VB.

VbCodeEmitter calls converter.Results.BuildCallSuffix () in two places, both guarded by expr.IsResolved. When it emits a symbol reference, it appends the returned text after sym.Name and otherwise falls back to a literal "()". In the array-rank path it sets sym.ArrayRankKnown and calls the method without using the return value, then updates the symbol with an array TypeReference. The output in the first case is parenthesised text, not anything call-specific, so "call suffix" misdescribes it. That confuses anyone comparing it with the "()" fallback. I'm renaming it to WrapInParens rather than adding a second, better-named method beside the old one, which would leave two names for the same behaviour.

The method is defined outside this file, so the declaration and every other caller in the project need the same rename. The compiler will catch any I miss. The discarded result in the array-rank path is odd. It probably relies on a side effect or is simply dead, so it needs a look, but I keep it as it is. This is meant as a behaviour-neutral rename. Existing emitter tests should still produce identical VB for resolved and unresolved symbol references and for array declarations.